The roster calendar display query returns one row per day with bare field names. The roster screens instead read one row per month, with each day's fields suffixed by the day number. Pages loading a roster's year miss what was saved. The query should return the month-per-row shape those screens expect, and the tests should reflect it.

Today Roster_GetRosterCalendarDisplay pivots rostercalendar on RosterID and WorkDate, so a year comes back as 365 or 366 rows with a bare DayType column. The roster page finds a month by YearImposed and RosterMonth and then reads columns such as 班DE5 or SHIFT_5. A per-day table has neither. I'll keep the single query and tag each day row with its year and month. I'll also append the day number to the Name unless it already ends with it, then pivot on RosterID, YearImposed and RosterMonth. That keeps one data path, and callers don't need a second method.

In this test a full 2026 range now yields 12 rows, and the first row (January) carries DayType4, DayType5 and DayType6. Callers that read WorkDate must instead walk each month's days, skipping those outside the requested range. Other tests should pin the twelve-row count and that a saved day reads back under its suffixed names.